The invoice save code in this data layer no longer builds against the current `AmiGridView.CurrencyToWord`, which now expects a second string argument. New and Edit saves of an invoice should compile again and keep storing the bill amount in words the same way as before. A stale namespace import in the file should also be cleaned up so the project builds.

Right now both save branches call `AmiGridView.CurrencyToWord` with the bill amount alone. The New branch calls it after assigning the record id and `Id__IM_Id`; the Edit branch calls it before `ObjAmiDL.Save`. The helper now takes a second string parameter, so these one-argument calls break the build. The other invoice data-layer classes make the same call, so I fix them all the same way. I pass an empty string at each call site rather than add a one-argument overload back into the grid library, so the helper keeps a single signature and every caller states its choice. What the second argument controls inside `CurrencyToWord` still needs a look. I expect an empty value to give the plain wording the invoices have always stored, but I should confirm that `""` gives no prefix, suffix or changed currency text.

The `using ABM6_Invoice.BusinessLogic` directive is probably unused here, or the namespace may be gone. I check that nothing in the file still refers to a type from it before I drop it. A test should save one invoice with SaveFlag "New" and another with "Edit" for a fixed BillAmt. It should then assert that `AmtInWords__IM_AmtInWords` matches the wording produced before, including for an amount with a fractional part.